The driver's interface files alias IVINET.Internal under the name IVINET, which hides the real IVINET namespace and makes every IRepCapValue or RepCapGroup reference unclear about where the type comes from. The interfaces should name these types explicitly and consistently, with no change to their public shape.

Right now IRensaTiaTriggerRunt, like its sibling interfaces, opens with a using alias that binds the name IVINET to IVINET.Internal. The base interface IVINET.IRepCapValue and the TriggerSource group IVINET.RepCapGroup<IRensaTiaRuntTriggerSource, RepCapTriggerChannel> therefore really resolve into IVINET.Internal. Because the alias reuses the namespace's own name, a reader can't tell which namespace is meant, and the real root IVINET namespace can't be reached by that name inside the file.

I could give the alias a distinct name, but the other base type, Ivi.Driver.IIviRepeatedCapabilityIdentification, is already written out in full. So I drop the alias and write IVINET.Internal.IRepCapValue and IVINET.Internal.RepCapGroup directly. The resolved types stay the same, so the interface contracts should not change. I'll apply the same edit to the other interfaces that carry the alias, such as the runt source, trigger, pattern, cursors, logic analyzer, mask testing, and display history. Any remaining copies of the alias elsewhere still need a look. The check is a clean build, with implementing classes still matching these interfaces.